Several control and field names on the prospectus form are misspelled: vBilanstStanjaAktivaMSE, vBliansAktiva, vBilansUpsehaMSE, vGridControlZaglavnje, brnAddRow, btnCalculatedFild, frmZagglavlje. They make the designer code and the handlers hard to read and search. The names should be spelled correctly across the form, and the tests should use the corrected names.

The form's fields, designer initialization and event handlers use misspelled identifiers, for example vBilanstStanjaAktivaMSE_FocusedRowChanged and btnCalculatedFild in the popupMenu1_BeforePopup logic. That logic enables the "Računsko polje" button only when the focused row's column has an Expression. The tests look up controls by private field name through reflection, using Field(form, "vBilanstStanjaAktivaMSE") and Field(form, "btnCalculatedFild"). That lookup is a string, so the compiler does not catch it once the fields are renamed, and the test would fail at runtime unless I update the strings together with the fields.

I rename each field everywhere it appears: declarations, designer construction, BeginInit/EndInit calls, event wiring and the handler method names such as vBilansUspehaMSE_FocusedRowChanged. Behavior stays the same. The grid and button Name properties set in the designer, and any resource or designer lookups keyed on the old names, probably need renaming too, and I still need to check for them. The existing test should keep asserting that only the computed ukupna_aktiva row enables the button. With the updated field names, that also shows the rename left the wiring intact.